Some local variables in the backup code have names that say the opposite of what they hold, or nothing useful at all. In the store's backup decision, `unchanged` means "already backed up" and `keep` is a gap in minutes. In the schedule check, `taken` means a backup is due. The drive backup form has `wide` and `bit`. These names should be made accurate so the backup logic can be read and reviewed without mistakes, with no change in behaviour.

In the store's save path, `unchanged` is true when the disk fingerprint is non-null and equals `_backedUpFingerprint`. That is a test for "already backed up", and reading `!unchanged` beside `changed` invites confusion. `keep` holds `Math.Max(0, Settings.MinutesBetweenBackups)`, which is the gap in minutes and not anything being kept. In `IsScheduledBackupDue`, `taken` is true when the hourly, daily or weekly period has elapsed, so it means "due", and `if (!taken) return false` reads backwards. I am renaming these to `alreadyBackedUp`, `gapMinutes` and `due`. The nearby comments already use "already backed up", "gap" and "due", so the names will now match them. Reusing `due` inside `IsScheduledBackupDue` is fine because it is a separate method from the caller's `due`.

In `DriveBackupForm`, `wide` is the x position where the options column starts, so I'm calling it `optionsX` and passing it to `CardLayout`. `bit` is the path root of the drive holding either `FolderPath` or the temp path, so I'm calling it `pcDrive`. The `drive` label variable is used only once, so I'll inline it into `Controls.Add`. All of this is naming only: the conditions, the `>=` comparisons, the daily calendar-date check and the warning text stay exactly as they are. Existing tests on backup timing and the free-space warning should pass unchanged, and no new test is needed.